In the "Remuneração reconhecida" section of the reference form, a saved administrator-remuneration record can be removed from the list by its index and the list saved again. The organ rows belonging to that record should then be gone from the database. Right now they are apparently written back, so the record's organ data (for example, organ code and member count) stays behind after the user removes it. The saved data then no longer matches what the user sees.

The save routine for the remuneration records walks the listed entities and, for each one, first deletes its organ rows through orgaoDados.Excluir, because organ rows are always replaced, never updated in place. Then it saves the record and writes the organ rows again. A record removed through ExcluirItemLista by index apparently remains in the list being iterated, and is also tracked in _entidadesExcluidos. So after its organ rows are deleted, the loop goes on and inserts them again. The fix I prefer is to check, right after the organ delete, whether the entity is in _entidadesExcluidos, and if so skip the rest of the iteration. I could instead filter excluded entities out before the loop. But the loop's delete step is exactly what I want for those entities, so skipping after it is the smaller change. The null check on _entidadesExcluidos covers the case where nothing has been excluded. Whether the parent row itself is deleted elsewhere still needs a look, but the organ rows are what I can pin down here.

The test creates a company and a reference form, adds one record with a single organ row (code 1, three members), and saves it. It then reopens the business object, excludes index 0, and saves again. Finally it counts rows in HFREHIST_REMU_RECNTO_ORGO for that document and expects zero. Reopening the business object matters, because it makes the exclusion act on a record that was loaded from storage rather than on an unsaved one.